When the host sends a recipe with S7F1, the equipment rejects every new PPID as code 1 and accepts only PPIDs it already holds. That is the wrong way round. A new recipe that fits the length and slot limits should be accepted. A PPID that is already stored should get code 1, meaning "already have", so hosts can download new recipes.

ValidationRecvRecipeS7F1 runs three checks in order, and the first match wins. A PPID longer than 64 characters gives 3. No spare recipe slot, meaning RecipeSpareCount is at or below zero, gives 2. Then it gives 1 when RecipeManager.Instance.SearchRecipe(ppId) returns null. So a PPID that is not yet stored is refused, and only an existing one gets 0. For a recipe-download grant that is inverted: code 1 should mean the equipment already has that recipe.

The fix is to flip that comparison so that a non-null search result gives 1. The order stays the same, so a too-long PPID still gives 3, and a full store still gives 2 even if the PPID already exists. The summary comment has to change too, so it describes the new meaning. Tests should cover four cases: a new short PPID with free slots returns 0, an existing PPID returns 1, a full store returns 2, and a 65-character PPID returns 3. The callers that map this byte onto the S7F2 reply probably need a look to confirm they treat 0 as the grant.